In the serializer's cached property-access lookup, the local that picks which cached variant to use is named `test`. That name hides its purpose, which is to select a slot based on the checksum and ignore-IDs settings. It should get a descriptive name so the caching logic reads clearly. Behaviour must not change.

Inside the lock on PropertyAccess, the method computes an integer from SilverlightSerializer.IsChecksum and from IsChecksum combined with IgnoreIds. The result can be 0, 1 or 2. It selects an entry in the per-type GetSet[][][] array: that entry is read to check whether it is null, built if so, and stored back. The variable doing this is called `test`, which reads like a leftover debug name. Renaming it to `index` states what it is: a position in arrOp.

This is a pure rename. The expression, the lookup, the null check, the construction of ret and the assignment back into arrOp all keep their logic. I am not pulling the expression into a named helper or an enum, because the value is used only within this one method and a rename is enough for clarity. Nothing outside the method refers to this local, so no other code needs to change. Existing serializer tests should pass unchanged. A test would only confirm that checksum and non-checksum modes still use separate cached entries.